When the player leaves a bingo room, its game HUD stays on screen. This happens in particular when leaving the tutorial room for the lobby, because nothing destroys that room. Leaving a room should hide its HUD so the lobby shows cleanly.

Reset in the bingo room controller disposes the game, the background and the power-up controller. For the HUD it only calls DisposePreGameSubviewControllers on _hudViewController. The HUD view itself is never dismissed there. Probably it is normally hidden when the room is destroyed, in OnDestroy. The tutorial room is never destroyed, though: it starts its game on the first-play data and shows the in-game HUD. So after leaving it, the bingo HUD lingers over the lobby. The lobby side now presents its own HUD again after being disposed, which would make the overlap visible.

My fix is to call _hudViewController.Dismiss() in Reset, inside the existing null check, before disposing the pre-game subviews. I am not adding a destroy path for the tutorial room, because Reset is already what leaving a room runs. I still need to confirm that Dismiss is harmless when the HUD was already dismissed, or when a later OnDestroy dismisses it again. A test should check that after Reset the HUD is no longer presented, and that Reset does nothing to the HUD when _hudViewController is null.